When a jurisprudence citation is inserted, a reference with no rank (ordre 0) that comes after ranked references displaces them. The preferred Lluelles and McGill fields then get the wrong codes. Unranked references should never win over ranked ones.

Right now, each reference's Ordre is compared with the current best for Lluelles top 1 and for McGill top 1 and top 2. A plain "less than" test decides whether it takes over UlluellesTop1, MCGillTop1 or MCGillTop2 and the matching top reference code. An Ordre of 0 means "no rank", but 0 is smaller than any real rank. So an unranked reference that arrives after ranked ones wins every comparison and overwrites the chosen code.

The narrowest fix is to require Ordre != 0 in those three replacement branches. I leave the first branch of each pair alone, since it probably seeds the top when nothing has been picked yet. Filtering zeros out before the loop could change that seeding, so I avoid it. A test should cite ranked fields, then an unranked reference such as "procureur". It should then check that the saved ChampsJurisprudence still ends with the ranked Lluelles and McGill fields.